Pressing roll does nothing for the hero: the roll event reaches the Player but is ignored, so the dodge never happens. Also, after the player's attributes change, the role panel keeps showing stale values. Rolling should work, and the role display should stay current.

In Player's event handler, the GE_START_ROLL branch is an empty block. The event arrives and is swallowed, so the hero never rolls. There is already a StartRoll method to call, and that is the fix. I call it from the handler instead of duplicating roll logic there. Whatever guards StartRoll applies (cooldown, current state, whether the hero is alive) still needs a look. That way a roll pressed mid-attack or while dead behaves the way its other callers expect.

Separately, the method that pushes GE_SHOW_BLOODWARNING and GE_MPSHONE after an HP/MP refresh tells the HUD bars but not the role panel. Pushing GE_UPDATE_ROLE there, with no parameter, keeps that panel in step. Its listeners probably read the current values themselves, which needs checking. A test should check two things: pushing GE_START_ROLL puts the player into its roll state, and an attribute refresh raises GE_UPDATE_ROLE.